Several helper methods in the storey, classification and project-query code assign a result to a local variable and return it on the next line. Some of these locals carry misleading names: `listWall` holds storeys, `storeys` holds a single element, and others are just `value` or `ss`. They add noise and make readers wonder whether a step is missing. I would like these methods to return their expressions directly so each one reads as a single query. Every method must behave exactly as it does now, including null results, cast failures and exceptions, so existing callers see no difference.

Today a set of small query methods follow the same pattern. `GetTopFloor` and the ground-floor lookup call `ObjectRepository.GetListElementByClassification` and take `FirstOrDefault()`. They store the result in a local named `storeys`, then cast it to `IIfcBuildingStorey`. `GetBuildingStoreyByClassification` stores the repository list in `listWall` before applying `OfType<IIfcBuildingStorey>()`. `GetProductsByClassification` uses `listerProduct`. `GetProductsAndClassificationsByClassification` stores the classification strings and returns them unchanged. The true-north check copies `designTrueNorth` into `value` before testing `Dim.Value`. The container-to-storey walk and the decomposition lookup each assign to `storey` and return it. None of these locals is read twice, and some of them misdescribe their contents.

The cause is only readability. The temporaries do no work, and their names hint at meanings the code doesn't have. A wall list turns out to be storeys. A plural name holds one element. My fix is to fold each expression into its `return` statement. The companion repository code has the same shape: `ss` before `Distinct().ToList()`, and `classifications` before returning classification references. I'll give it the same treatment so the two files stay consistent.

Renaming the locals to accurate names would also fix the misleading part. Inlining is simpler here, though, because every temporary is used exactly once on the very next line, so a name adds nothing. I keep the existing comments above each return. They explain behaviour that still holds: null when nothing has the classification, going one level up through `IsContainedIn`, and checking only the first project's TrueNorth.

The main risk is changing semantics by accident, so I keep each expression identical in content and order. The direct `(IIfcBuildingStorey)` casts stay direct casts, not `as`. The `?.` in the true-north check stays, and `HasProject(model)` is still evaluated first with `&&`. The `??` fallback in the container walk keeps the same operands. The decomposition lookup still calls `.RelatingObject` on the `FirstOrDefault()` result. Its comment says this throws when no storey parent exists, and that stays true. Whether that should change is a separate question worth its own look. It is not something to alter while doing a tidy-up.

Nothing else should need to change. Signatures, return types and the `ObjectRepository` calls are untouched, so callers are unaffected. I'll still search for any reflection or debugging code that might reference these local names, though that seems unlikely for locals.

Tests should pin the current behaviour so the refactor can be verified. They should cover:
- The ground-floor and top-floor lookups return null when no element carries the classification.
- `GetBuildingStoreyByClassification` and `GetProductsByClassification` drop elements of the wrong type rather than throwing.
- `GetProductsAndClassificationsByClassification` returns the repository's list as is.
- The true-north check returns false for a model without a project and for a context whose TrueNorth is missing.
- The container walk returns the storey itself or its containing storey.
- The repository helper returns distinct items and only classification references.